The string-table type enum covers only a handful of tables, ending at CustomLocStringTable. Components 006 and 036 read localized strings from many more tables, such as annotation styles, property names, class configuration, tag formats and project names. Those lookups have no table to address, so the strings cannot be served.

Today the StringTableType enum stops at CustomLocStringTable. m_tables maps each enum value to a dictionary of strings, so a caller can only reach a table that has an enum value. 006 reads annotation styles, property names, application and user data, 2D and 3D class configuration, table aliases and data link classes. 036's tagging dialog reads base-project and project names, parameter names, P&ID format names, tag formats and styles. None of these has a value, so those lookups cannot be expressed. The fix is to extend the enum, plus a PID value.

I add the new members at the end of the enum so the numeric values of the existing members stay the same. That matters if anything stores or compares them as integers, which still needs a look. The odd member names, such as PARAM_NAME and eStyles, should probably match the keys the callers already use, so I keep them as they are. Whatever loads m_tables probably needs to fill the new tables. A test should check that a string put under one of the new types can be read back.